A charged particle that touches two oppositely charged particles in the same frame merges into both of them. Its charge and mass get added twice before Unity destroys it, so total charge is not conserved. After it merges once, it should merge no further.

In the collision handler, when mergeOnCollision is set and p has the opposite sign, this particle adds its negativeCharges and positiveCharges to p, folds in its mass, may spawn mergeParticlePrefab, and then calls Destroy(gameObject). Unity's Destroy is deferred until the end of the frame, so the object stays alive and keeps receiving collision callbacks. A second opposite neighbour touched in the same step passes the same check and gets the same charges again. A particle of charge -1 sitting between two particles of charge 2 would leave them summing to 2 instead of 3.

The simplest fix is to clear mergeOnCollision right after calling Destroy. The existing guard then rejects later collisions while destruction is pending. I prefer this to a separate "consumed" field because the flag is already checked. Disabling the collider would also change physics in that frame, which I want to avoid. The test should put a charge -1 merger between two charge-2 particles, run briefly, and assert that the merger is gone and the neighbours' charges sum to 3.